When two handhelds start a packing box at nearly the same moment, both can end up with the same box number. Each one reads the current sequence value, works out the next number, and shows it. The handheld that loses the race still shows the number and carries on, even though its sequence update changed nothing. Duplicate box numbers then mix packages from different boxes in the totals and the printed labels. A handheld that loses the race should not get a number and should report that the box number is already used.

Today the box number is allocated in three steps. The code reads the row from `gh_product_inbox_seq`, sets `this.id` to that ID plus one, and builds `newPageCode` from the server date. It then runs an update that matches on the old ID. The update already acts as a compare-and-set, because it only matches if nobody has moved the sequence since the read. Its result is ignored, though. `textBox_inboxCode.Text` gets "6" plus `newPageCode` whether the row was updated or not. So a second handheld that read the same ID writes nothing but still shows and uses a number that the first handheld owns.

The fix is to act on that result. I use the count returned by `ExecuteUpdate`, and if it is below 1 I throw an exception with the message "箱单编号已被使用". The throw comes before the box number is written to the text box, so the losing handheld never shows the number. The outbound-note screen handles its own sequence table the same way, which keeps the two consistent. I considered a retry loop that re-reads and tries again. It would hide the collision, but it changes when the user sees a number, and the outbound screen does not retry either. A database lock or transaction would be a larger change than this needs, since the conditional update already detects the conflict. I still need to check how the surrounding handler shows this exception, probably through the same catch that reports other database errors. It must leave the screen in a state where the user can simply try again.

While I'm in this file, I'm also dropping the `.ToString()` calls on `sPackingArray[i]` when fields are appended. The array probably already holds strings, so the output should not change. I'll confirm its declared type before relying on that.

A test should open the box screen, move the `ID` in `gh_product_inbox_seq` between the read and the update, and then assert three things. The message "箱单编号已被使用" appears, `textBox_inboxCode` stays empty, and the sequence row keeps the other handheld's values. A second test should check that an uncontended allocation still advances the ID by one and shows "6" plus the new PAGE_CODE. A third should check that the label line still joins colour number, RL, barcode and rounded metres with "|", leaving out empty fields.